The factory's ExecuteCommand ignores the command XML it is given and always reports success. Callers therefore get "true" even when nothing ran. It should actually carry out the generate command described in the XML and report honestly whether that worked.

Right now ExecuteCommand on RPDefGeneratorFactory is a stub. It never reads commandXml and returns true unconditionally, so a failed or malformed command can't be told apart from a successful one. The real work belongs with the generator lookup the factory will do through Init and GetRPDefGenerator. I'm putting the definition-file reading in Init and the per-raster-type lookup in GetRPDefGenerator into a second partial piece of the class. ExecuteCommand then just delegates to a command-executing helper there and returns that helper's result.

That requires marking the class partial. It also requires an alias so IStatus resolves to the GeneralUtility type, because both GeneralUtility and ISGlobal are imported and the name would otherwise be ambiguous. The I1 boolean marshalling on ExecuteCommand stays the same. A test should cover several cases: an empty or null command, XML naming an unknown raster type, and a call made before Init. Each of these should return false with a status item. A valid command should return true.